The menu controller in this Unity project is hard to read and review. Its loops use a different single-letter counter each time, key variables have meaningless names like `flag` and `num`, and there is leftover noise: named `value:` arguments on every `SetActive` call, explicit lambda parameter types, redundant parentheses and throwaway locals. I want the file cleaned up so the paint and panel logic reads plainly. Menu behaviour, saved data and the analytics hits sent must not change in any way.

The controller does three jobs. At load it fills `unlockedPaints` from PlayerPrefs and forces the first three paints of every car to 1. It then applies each car's saved paint, or picks one of the three free paints at random and saves once afterwards. It also toggles a handful of panels. The logic is sound, but it is hard to follow. Consecutive loops use `i`, `j`, `k`, `l` and `m` as if they had to be distinct. The "did we pick a random paint" marker is called `flag`. The chosen paint index is `num` in two separate places. Almost every `SetActive` call spells out `value: true` or `value: false`.

Everything here is naming and syntax, so the changes are mechanical. In C# the counter of a `for` loop is scoped to that loop, so the sequential loops can all reuse `i`, and the nested one in the unlock loop can use `j`. None of the sequential loops overlap, and the nested one uses a different name, so nothing shadows anything. `flag` becomes `paintChosen` and `num` becomes `paintIdx`. `paintIdx` matches what the value is: an index into `materials`, and into `paintsMenu` and `paintLocksSprites`, which are sorted on the same name key. `paint2` in the foreach becomes `paint`. In `DoChangeColor` the `gameObject` local is used only once, so I read `UICamera.selectedObject.transform` directly. It is still evaluated exactly once, so the result is identical.

For the calls, `SetActive` takes a single bool, so dropping `value:` is purely cosmetic. `CameraFade.StartAlphaFade` takes the color, then the in/out bool, then two floats. Removing `inout:` is safe only because the bool already sits in the second position, and I keep it there. I leave `instantly: true` on `menuCamera.SetRelativePosition` as it is. That call is a single spot, and the name tells the reader what the literal means. Dropping it would not make the code any clearer. The two `Sort` lambdas can drop their declared parameter types. `List<T>.Sort` has overloads, but only the `Comparison<T>` one takes a two-argument lambda, so inference picks the same delegate. The parentheses around the conditional in `OpenBuyCar` are redundant, because the assignment has the lowest precedence.

I considered going further: pulling the repeated `cars[GameSettings.instance.selectedCar]` into a local, or folding the duplicated material assignment into a helper. I'm holding back, because that starts to change structure rather than wording. This change should be trivially reviewable as behaviour-preserving. Evaluation order and side effects stay exactly as they are. In particular, `SavePaints` is still called once after the loop, and only when `paintChosen` is set. The random range stays at 0 to 3 (exclusive), and the lock-sprite sort stays on the parent's name.

No method signatures or public members change, so other scripts and inspector bindings should be unaffected. Nothing outside this file needs to change. I'll still confirm the project compiles with no name collisions from the reused `i`.

For verification, there is no behaviour to pin down beyond "same as before". The checks that matter are these. A fresh install with no saved paints still shows a random free paint on each car, and that paint persists across launches. Clicking a paint button still applies the material at the matching index, or requests a video ad for a locked one, with `paintToUnlock` set to that same index. The panel transitions in play, intro, shop, options and buy-car still show and hide the same panels, with the fades in the same direction.